Two places in the radar tower code copy the `radarTower` prefab reference into a local called `sTower` before using it. The name suggests a separate tower or a copy, but it is the same shared prefab. That makes it harder to see that edits to its `PurchaseInteraction` and its spark child land on the prefab itself. I want the code to use `radarTower` directly in both places, so what is being changed is plain. Behaviour must stay exactly the same.

Right now the setup path that runs when `ScannerParticles` is enabled does `GameObject sTower = radarTower;`. It then uses `sTower` to find "mdlRadar" and to call `TryGetComponent<PurchaseInteraction>`. The stage handler does the same inside the `ScannerSpawnChance.Value >= randFloat` branch. There it uses `sTower` for the purchase interaction lookup, for the "mdlRadar"/"Sparks" lookup, and as the argument to `SpawnRadarTower(sTower, radarPos, radarRotation, stageName)`. In every case `sTower` is just a second name for the same `GameObject` reference. A comment in the handler already has to explain that this is the shared prefab and not a copy. The alias is the thing that makes that comment necessary.

My plan is to delete both local declarations and write `radarTower` at every place that used `sTower`. I considered renaming the local to something like `prefab`, but that still leaves two names for one object. Using the field directly is the smallest change and the clearest one. I will keep the existing comments about the shared prefab and about the missing "mdlRadar" child throwing, because they are still accurate. This is only a clarity fix. It does not change how the prefab is modified from stage to stage. Any change there would be a separate decision.

The main risk is missing a use of `sTower` somewhere in the long handler, possibly in branches between the spawn-chance check and the `doSpawn` call. Once the declarations are gone, the compiler will report any leftover reference, so a clean build is the first check. After that, a test or manual run should show the same results as before. With particles on, the sparks handling should be unchanged. The cost changes for battery and fuel array should still apply to the same `PurchaseInteraction`. A listed stage should still spawn a tower at the computed position, and an unlisted stage should still spawn none.